In the activation/deactivation panel for force and moment loads, when there are no actions in the action list, the radio button falls back to "activer". The rest of the panel still shows the layout of the stored mode, so the visible controls do not match the selected radio. The panel layout should always follow the mode that is actually selected.

Right now the method checks whether cmbNumAction has any items. If it has none, it disables radios 1 and 2. If one of those two was selected, it sets ctlActivationDesactivationRadio.SelectedIndex to activer. The switch that follows still branches on src.TypeActivation, though, so it sets selectionPanel.Visible and the other controls for the original mode. The result is that the radio reads "activer" while the panel is laid out for deactivation or the third mode. The cause is that the fallback changes only the UI control and never the value the switch reads.

I want the switch to use the mode actually shown. So I keep a local that starts as src.TypeActivation and set it to activer inside the fallback branch. I could instead write back to src.TypeActivation. That would quietly change the model just from refreshing the display, and I'd rather not. I need to check whether the radio's change handler already syncs the model. A test should cover an empty action list with a stored non-activer mode, and check that selectionPanel is hidden and the radio shows activer.